In the played game the view-distance and sensitivity bars in Settings are only progress bars: nothing happens when the player presses or drags them, and the tests can only move them by setting their values directly. The saved view distance also stops at the chunk count. After a restart the fog and the shader LOD still follow the quality level, not the distance the player chose. The bars should respond to presses and drags like real sliders, and the chosen view distance should set the fog and shader LOD once the player starts. The harness also needs a way to press a named widget at an offset and drag it, so a test can do what a player does.

Today the settings builder wires `Sensitivity` and `ViewDist` through `Bar`, so each is a `UIProgressBar` with no `UISlider` on its collider. NGUI never routes a touch to it. The settings test sets `settings.ViewDist.value = 0` and `settings.Sensitivity.value = 1` by hand, which skips the input path a player actually uses. After a restart, `Player.Start` passes `Settings.CalcViewDist(Pref.GetFloat("ViewDist", 0.75f))` only to `ActorManager.Add`. `RenderManager` is never told the distance, so fog and `Shader.globalMaximumLOD` stay at what the quality level set, which is 200 at level 3.

For the bars, I'll build them through a `Slider` helper that puts a `UISlider` on the object holding the `BoxCollider` and still returns the progress bar. The settings code keeps its current type. I'll also add a harness verb that touches a named object at its screen position plus an offset, with a drag and an optional frame count. For rendering, `Player` gets the `RenderManager` as a bean and sets its `Area` to the same view distance it already computes. I'd rather the player push the value at start than have `RenderManager` read the pref again: one value serves both chunks and render, and the two can't drift apart. I still need to check what `RenderManager` does when `Area` changes, probably recomputing fog density and shader LOD. I also need to check whether later slider changes in Settings should update it live.

The test should first pin the default labels, "128m" and "100%". It should press the sensitivity bar 25 pixels left of centre and expect "75%", which shows the press maps position to value. Dragging to both ends should give "96m" and "150%". After a restart, fog density should be 0.00013 for six chunks. In the quality test, `globalMaximumLOD` becomes 1000 once the game starts, because the view distance now overrides the quality level's 200.